The test harness boots the game only as the normal build, where the title scene is loaded and chapters begin from the start screen. Some builds start straight inside a chapter (the build's isDirectStart setting), and in those the first scene also holds chapter 1's objects. That variant cannot be booted in tests today, so its code paths have no coverage. Booting should optionally reproduce that direct-start build while leaving the default boot unchanged.

At present Boot resets the EngineHost, optionally sets the prefs file, registers the title scene with BuildTitle, registers the chapter scenes and loads Title. BuildTitle creates the "Game" root, wires Data with a default Data.Build, adds ChapterMgr and the UI, then activates the root. Nothing can set isDirectStart, and the first scene never holds chapter content. I plan to add an optional directStart parameter to Boot that defaults to false, so every existing caller keeps its current behaviour. Because RegisterScene takes a builder delegate, I will register a lambda that captures directStart instead of BuildTitle directly. BuildTitle then sets isDirectStart on the new Data.Build when it is created.

For the scene itself I do not want a separate title-plus-chapter builder. The simpler route is to call the existing Scenes.Chapter builder from BuildTitle, so the first scene also gets chapter 1's objects. That means Scenes.Chapter has to become public. I will make the call after game.SetActive(true), so the managers have already run Awake when the chapter objects appear, and the chapter objects run their own Awake with the managers present. Whether Chapter's objects expect anything else already in place probably needs a look. A test should boot with directStart set, confirm the chapter's objects (such as StartPoint) exist in the first scene, and check that the game plays without errors. It should also pin down what the chapter code then does on its own, which the chapter tests describe as having no start dialogue.